The using blocks across the LanlaNor.AnimationDesign files still import namespaces and aliases that nothing in the code uses, and some are probably stale or no longer present. We want the imports cut down to what each file actually references, so builds stay clean and dependencies are honest.

In this file the header imports LanlaNor.BasicClasses, CharacterClasses, BasicD3DClasses, LanlaNor.UndoRedoSystem, LanlaNor.SceneIO, LanlaNor.Mathematics and LanlaNor.UserSelection. It also declares the aliases XA for XAtlasDotNet and CamConstruction for CameraConstructionPara. As far as I can tell the body of the file uses none of them. The same leftover project and third-party namespaces show up in the sibling AnimationDesign files. I plan to remove them so each file keeps only the imports it really needs.

I'm doing this by hand, file by file, rather than with a blanket cleanup. A few files need corrections and not just removals: one needs a SlimDX Matrix alias to resolve ambiguity, one switches from FileManager to LanlaNor.FileManager, and one gains an Fbx import. Before dropping an alias like XA or CamConstruction I still need to search for uses of it. The files that aren't shown here need the same check. The real test is that the whole solution compiles with no new errors or ambiguous-type warnings, and that nothing behaves differently at runtime.